The test suite has two separate helpers for dismissing a message box: one in the tools test helpers and one in the general test helpers. They find the box in different ways, and the SID tool tests use the tools-only one. I want a single shared way to answer a message box that every test uses, including the SID generate and reset tests. Then the search for the box is defined and fixed in one place.

Right now the SID tests call PressMessageBox with the click action and the button text, "OK" for Generate and "Yes" for Reset. That helper starts a 50 ms timer and looks through Application.OpenForms for a form whose type's DeclaringType is MessageBox. It then presses the button whose text, without "&", matches. TestHelpers has its own AnswerMessageBox, built on AnswerDialog(Of Form), which searches for the box a different way. I am replacing both with one path in TestHelpers. AnswerForm matches a visible form by type name, stops its timer and returns the form it found. Press looks for the button at any depth, not only among the top-level controls. AnswerBox, probably a thin layer over those two, takes the same action and button text, so each call here only changes its name. Once PressMessageBox is gone, these three calls have to move or the file will not compile. Callers elsewhere, such as the snippet delete test, need the same rename.

The assertions stay the same. Generate with "OK" must still leave the BASIC POKE lines and the assembly clear loop on the clipboard. Reset with "Yes" must still set txtAD to "0" and udAttack to 0. These tests should show that AnswerBox finds the box and presses the named button, rather than timing out or hitting the wrong form.